Rendering series onto a persistent layer should depend on whether the chart's rendering device is actually available. Today the call is skipped based on the chart's render status instead. The layer's begin and end bracketing around a batch also needs to use the chart's persistent-layer rendering entry points. Calls made while no device exists should still return Ok and drop the data, not queue it.

Right now RenderSeries_Internal returns PersistentRenderingResult.Ok without drawing whenever m_chart is non-null and m_chart.m_renderStatus is anything other than Stopped. That is the wrong question to ask. What decides whether drawing into the layer can work is whether the device exists, which is probably what the render-status test was standing in for. So I will test m_chart.m_deviceState against DeviceState.DeviceAvailable. On the chart, m_deviceState is private, so it has to become internal for this class to read it. The alpha-factor setter that uses the same render-status guard should switch too, so the two paths stay consistent.

Inside the batch, the chart's Append and CompleteAppend calls become mBeginPersistentLayerRendering and mEndPersistentLayerRendering. They still wrap amxym in the same order, and they still run even when no series matched the X axis. A null m_chart still skips the guard entirely. Any device state other than DeviceAvailable, including NotCreated, returns Ok and silently discards the data. A test should pin down three things. Before the device is created, the call returns Ok and nothing is drawn. Once the device is available, series are rendered. The begin/amxym/end sequence runs even for an empty match set. Other callers of the old Append/CompleteAppend names still need a look.